When the app starts without location or camera permissions, the home screen should not offer scanning or camera actions. It should prompt "Select a location to begin." and offer a way to request access that opens the system settings, so users can recover instead of hitting a dead end.

The test host can probably simulate permission states through the HOST_PERMISSIONS environment variable, and I want a "denied" case covered. Today the home screen probably shows "[Scan New Location]" or "[Enable Camera]" regardless of permissions. Those actions fail when access is denied. Instead the UploadPageViewModel should report CanScan as false, the page should show "Select a location to begin.", and a "Request Access" action should open the settings. The host records that as a "[settings]" line. I'd rather redirect to settings than re-prompt in the app, because once access is denied the OS usually won't ask again.

Other pieces still need a look: the view model's permission check, the page bindings, and whatever host service opens settings. The test has to reset the environment variable in a finally block so other tests aren't affected. It should pin three things: the prompt text, that neither scan nor camera button appears, and that tapping "Request Access" prints "[settings]". It should also read CanScan on the UI thread.